The wireframe debug view for lights draws the inner (minimum distance) box at only half its true extent. With a minimum distance of 4 it spans just 2 units each way from the light. It should match the minimum distance in the same way the outer box matches the maximum distance, so the visualization reads correctly.

The outer box comes from BoundingBox.CreateFromSphere on the boundary sphere, so its half size equals the max distance. The inner box, though, builds innerBoxHalfSize as a Vector3 of minDistance, offsets the corner by half of that from the outer box center, and passes innerBoxHalfSize itself as the size. The result is a box whose total size is minDistance, so its half size is minDistance / 2. The variable name and the outer box both imply half size should be minDistance, which makes the current inner box inconsistent and misleading when compared with the outer one.

I keep the MathUtils.CreateBoundingBox corner-plus-size call. I move the corner back by the full innerBoxHalfSize and pass twice that as the size, so the box is centered on the light with half size minDistance. I also correct the comment to match. The center still comes from GetBoundingBoxCenter(outerBox), so centering does not change. A test should check that with min 4 the inner box spans from center minus 4 to center plus 4 on every axis. Other places that assume the old half-size box probably need a look.